Uploads and service calls made through the 1.2 upload tool client ignore the proxy configured on the service. Where a proxy that demands authentication sits between the client and the server, requests never reach the server. Every request, and every upload beside the service, should go through the service's proxy and answer its challenge with the service's credentials.

MangleWebRequest currently gives each HttpWebRequest the keep-alive flag, the shared CookieContainer and this.Credentials, but it never sets request.Proxy. So a request either uses whatever default proxy the framework picks, or none, and never the one configured on the service object. Uploads are built outside the SOAP client and routed through MangleWebRequest, so they miss the proxy as well. Even where a default proxy is reached, nothing hands it credentials, so a 407 from it cannot be answered.

The simplest fix is inside MangleWebRequest itself, since it is already the single place every request and upload passes through. I'll assign this.Credentials to this.Proxy.Credentials and then set request.Proxy to this.Proxy. That way the proxy's challenge is answered with the same credentials as the server's. I'm assuming this.Proxy is non-null here; that probably needs a look for setups with no proxy configured. The interface's doc comment should mention the proxy too. A test should stand up a loopback proxy that answers 407 until Proxy-Authorization arrives. It should then check that calls and uploads both complete and carry that header.